The mirror conversion drops or changes coordinates it should keep. When a program's first mention of an axis mirrors to the same value as the tracked previous point (for example, an opening X0), that word is left out. The output then never states the axis position, and the machine relies on whatever modal value it already has. A G28 read while G91 is active comes out without its incremental mode, so its copied words may be read as absolute. The near-horizontal angle check also does not apply in every case. Mirrored output should keep these moves equivalent to the input.

In the mirror branch, each axis is written only when its mirrored value (X_I_point and the others) differs from MD_focus_point_X/Y/Z. This is meant to keep a modal axis omitted when mirroring does not move it. The flaw is at the start. Before an axis has ever been written, MD_focus_point still holds its starting value. In a block that names the axis with a value that mirrors to that same starting value, the axis word is silently dropped. The axis then never appears in the output, and the machine position stays undefined. I plan to keep one "not yet written" marker per axis, X_first, Y_first and Z_first, all starting true. An axis is written if its value changed, or if the line names it (X_flag) and it has not been written yet. I clear the marker at the end of the block, next to where the X_flag/Y_flag/Z_flag resets already happen, using X_first &= !X_flag. I am not dropping the value comparison entirely, because the existing comment states the intent: modal axes that mirroring leaves unchanged should stay omitted. Only the first naming is forced.

For G28, comm_G copies the rest of the line unchanged after "G28". If D_absolute_flag is false, those words are incremental. Unless the output block also says G91, they could be taken as absolute. So under G91 I remove any "G90" from Gtext and append "G91". I need to check that Gtext is emitted with comm_G for that block, and that repeating G91 does no harm.

In the angle setup, the check that sets rad = 0 when P2yorA is within 0.0001f of P1y is currently an else-if. It is skipped whenever the preceding branch has just rebuilt P2x/P2yorA from rad via cos/sin. I am making it an independent if, so the test runs in both cases. I should confirm this is right for every rad value that branch can produce. Anything that yields a sine near zero now takes rad = 0, and that probably deserves a close look for angles near 180.

Tests should cover several cases. A mirror run whose first block names X with a value that mirrors to the starting point must emit that X once. A later unchanged repeat should still be omitted. Y and Z need the same checks. A G91 program containing G28 should output G91 on that line, and one under G90 should be unchanged. Parallel fixes elsewhere, such as the half-circle R comparison and keeping unparsed text, belong to other files.